The integration master types and related acquire flags have been reorganized around staff-oriented categories, but the data-sync code that decides which masters and which employee data to load still uses the old vocabulary. It no longer lines up with the current definitions. As a result, the sync cannot build, and a requested master type can trigger the wrong loads or miss needed ones. Each requested master type (staff basics, address, work, belonging, family, social insurance, pay and pay structure) should again load exactly the related masters and employee data it needs.

Right now this loader reads `payIdListDict`, the requested master types, to decide what to fetch. `Org` or `NenJuseiShatu` pulls in `PayItemName` and the pay-structure and department helpers. `Shain` or `ShainShozoku` pulls in `Post` and `Org`. `ShainShozoku` also turns on the post helper. A switch then builds a `ShainAcquireType` mask from old members such as `Kyuyo`, `IdoJituzan`, `Kazoku`, `Nenmatsu`, `ShakaiHoken` and `KoyoHoken`. `GetKyuyoTaikeiAcquireFlags` sets `OsoiTaisho`. After reorganizing these enums, those member names no longer match what the rest of the sync code uses. The neighbouring files already switch on `Staff`, `StaffAddress`, `StaffWork`, `StaffShaho`, `StaffBelong`, `StaffFamily`, `StaffPay`, `StaffPayTaikei` and `FaceImage`, so this file has to follow.

The mapping is the part I have to get right, not just the renames. `StaffPayTaikei` takes over the role `NenJuseiShatu` had in three places: adding `PayItemName`, deciding `isNenpouShatu` for the pay-structure helper, and setting the department helper's `isShainInfo`. It also sets the pay-structure acquire flag, which becomes `KyuyoTaikeiAcquireFlags.Koumoku`. That matches the pay-item fetch elsewhere, which now fires on `PayItemName` or `StaffPayTaikei`. `StaffBelong` takes `ShainShozoku`'s place in the post helper, the department helper and the `Post`/`Org` addition. `Staff` replaces `Shain` in that same condition.

For the employee acquire mask, I map the categories as follows:

- `Staff` gets `Shain | ShainKingakuS | ShainTekiyo`.
- `StaffPay` gets `Shain | ShainKingakuS`.
- `StaffWork`, `StaffAddress` and `StaffBelong` each get `ShainTekiyo`.
- `StaffFamily` gets `ShainFuyou | ShainNencho`.
- `StaffShaho` gets `ShainShaho | ShainKoyo`.

I considered keeping the old member names as aliases on the enums so this file would barely change. I rejected that because the old names don't describe the same groupings. Aliasing would hide the fact that, for example, belonging now drives post, department and applicable-data loading together.

The error check also needs attention. `helper.Result` is compared to `BusinessStatus.Success` and returned as the method's result. The member appears no longer typed as `BusinessResult` on the helper base, so I cast it to `BusinessResult` at both the comparison and the return. I still need to check that every helper actually stores a `BusinessResult` there; otherwise the cast fails at runtime rather than at build time. The behaviour stays the same: the first helper whose status isn't success has its result returned, before the employee-image step runs.

One edge case is that `StaffBelong` now fans out widely. It enables the post helper with `isYakushokuShain`, the department helper, the `Post` and `Org` additions, and `ShainTekiyo`. A request carrying only `StaffBelong` should therefore still fetch posts and departments. A request with only `PayItemName` should build the pay-structure helper while `isNenpouShatu` stays false. Any other file that still switches on the old names, such as the reserve/image loader and the pre-check dialog, must move in step. Those already appear converted, but the remaining ones still need a look.

A test should feed single-key and combined-key dictionaries and pin down four things: which master types end up in `masterTypeAll`, which helpers are built or return null, the exact `ShainAcquireType` mask per key, and the `Koumoku` flag for `PayItemName` and `StaffPayTaikei`. A further case should check that a failing helper's result is returned unchanged.